In the vertical layout group's createCanvasElement, the instantiated canvas object sits in a variable named "yay" and is wrapped in an unneeded cast. The name says nothing about what the object is, which makes the method harder to read. The method should read clearly and behave exactly as it does now.

Today createCanvasElement loads the "canvas-prefabs/xgui_canvas_vertical_layout_group" prefab from Resources and instantiates it. It explicitly casts the result to GameObject, stores it in a local called yay, and parents it under the passed-in parent. It then runs setBaseCanvasData to get the offset handed to each child, applies SetCanvasImageFromStyle, and recurses into every child with that object as the new parent. The logic is fine. The trouble is the meaningless name and the redundant cast: the generic Resources.Load<GameObject> already makes Instantiate return a GameObject, so the cast adds noise.

I'm renaming the local to canvasElement, which matches the method's name and purpose, and dropping the cast. I'm not restructuring anything else, so the call order and the comment about the offset stay the same. The variable is local, so nothing outside the method needs to change. No new test is needed beyond checking that it compiles and that the canvas hierarchy still builds with children parented under the layout group.